The ABI projection of IWindowTabManagerStatics2 declares an AbiToProjectionVftablePtr that nothing ever fills in. Native callers cannot reach IsSupported on a managed implementation. It should get a working vtable, as IWindowTabManager does, so the static can be called across the ABI.

Today ABI.WindowsUdk.UI.Shell.IWindowTabManagerStatics2 declares a public static readonly nint AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_IsSupported_0. Nothing assigns the field, so it stays zero and the IsSupported thunk is never placed in any vtable. Any COM-callable wrapper built from that pointer would have no usable table. The sibling IWindowTabManager already does this work in a static constructor: it allocates with ComWrappersSupport.AllocateVtableMemory, copies IInspectable.Vftbl.AbiToProjectionVftable, then fills its own slots. I'll follow that same pattern, because a field initializer can't easily do the multi-step unsafe writes.

The size is sizeof(IInspectable.Vftbl) plus one IntPtr, since the interface has one method. IsSupported goes at index 6, the first slot after the inherited IUnknown and IInspectable entries. Its signature is (void*, byte*) returning int, matching the thunk. Whoever builds the wrapper from this pointer probably reads it after the static constructor runs, but that still needs a look. A test should check that the pointer is non-zero and that calling slot 6 on a wrapped managed implementation returns its IsSupported value as a byte with HRESULT 0.